The autotuning view models for the current, velocity and position loops keep their prepared drive test typed as the broad ITest. Holding it at this width hides what the concrete tests offer. The loop tests should be exposed through the more specific test interface that they share.

The abstract base view model stores the prepared test in a field `_test` typed as ITest. Its abstract `GetTest(INode node)` returns ITest. Each loop subclass builds a concrete test from the node and returns it through that signature. Those tests are OnlineIdentificationMultisinusTest for the current loop, VelocityTuningTest and PositionAutoTuningTest. The base class therefore works with them only at the ITest level. I need them at the IObjectsTest level. I am inferring that the three concrete types implement IObjectsTest, and I still need to confirm that.

I could leave the return type alone and cast the field inside the base class. That spreads unchecked casts around. Narrowing both the abstract method's return type and the `_test` field to IObjectsTest moves the check into the compiler. All three overrides must then change their signatures to match, or the build breaks. I also need to check whether IObjectsTest derives from ITest. If it does, the existing uses of `_test` in the worker code keep compiling. A test should check that each loop's `GetTest` returns its concrete test typed as IObjectsTest, with the test type it configures.